The relation-site list on a quotation (DISPSITENAME, copied into QDR_RELATIONSITE) gets duplicate site names when the same site is added more than once. The list should hold each site only once, so that the displayed and stored relation sites are clean and do not repeat.

Right now there are two paths. In the first, I build AddSendSite from the QDA_SITE values in dtResult, adding a separator and the site for every row. Nothing checks whether a site is already in the string, so repeated rows give repeated entries. In the second path (the else branch), I trim all trailing semicolons from the existing DISPSITENAME and append AddSendSite as it is. Any site already present ends up there twice.

For the first path, I skip a row when ";" + site + ";" already appears in AddSendSite. I match on the delimiters so that one name that is a substring of another does not cause a false skip. For the existing-row path, I stop appending AddSendSite. I normalise the old value to end with ";". Then I walk SendSite.dtDisp and add each DESTINATION_NAME only if ";" + siteOld does not already contain it with its delimiters. Prefixing the semicolon covers the first entry. I should still check that dtDisp holds the same set of sites that AddSendSite would have held. A test should cover repeated sites and names that are substrings of each other.